The store setup tests construct StoreSetupShelfEntryPage directly. That skips the main menu and the Store Setup submenu a real user goes through. The tests should open the page by tapping through the menus, so that a broken tile, a broken command or a missing permission gets caught.

Right now OnShelf and the missing-shelf test call app.Open with a lambda that constructs StoreSetupShelfEntryPage with the mode directly. Only the main menu test checks that "Store Setup" is on the main menu, and nothing checks that its two commands, cmdStoreSetupScanOnly and cmdStoreSetupScanAndPrice, lead to this page. I'm switching to app.Go<StoreSetupShelfEntryPage>, which taps the "Store Setup" tile and then the command. The other suites are moving to Go the same way, so this keeps them consistent and lets the menu wiring be tested as a side effect.

The mode now has to be mapped to a command name. Scan goes to cmdStoreSetupScanOnly, and every other mode goes to cmdStoreSetupScanAndPrice. That is only correct if the store setup type has just those two values, which I should confirm. The default AppSession user is presumably a super user who sees the Store Setup tile; the main menu test suggests the "200" user does not. The existing assertions stay as they are: the shelf header text and the Missing Shelf ID alert. They now also prove that the menu route built the page with the right mode.